The cutscene scripts contain leftover noise that makes them hard to read. This includes redundant parentheses around member accesses, pointless casts, throwaway temporary vectors and empty stub methods. Clean these up so the scripts read like ordinary hand-written C#, with no change in gameplay behaviour.

In the abyss crumble cutscene, OnTriggerEnter wraps gameObject.collider in parentheses before setting enabled to false. CrumbleRocks does the same with child.gameObject.rigidbody before turning on useGravity and turning off isKinematic. These parentheses only wrap a property access, so they change nothing. Dropping them gives the same behaviour: the trigger is still disabled before the crumble, so the rocks can't crumble twice, and every child of crumbleGroup still falls. Nothing else in the file needs touching, and I keep the existing comments.

The same cleanup runs across the other cutscene scripts. There I remove redundant casts and parentheses, collapse chained temporary-vector assignments into plain component edits, and delete an empty Main stub. Because all of it is meant to keep behaviour exactly as it is, a useful check is to step into the abyss trigger once. The rocks should fall with gravity, and re-entering the trigger should do nothing.